On the ship notice add page, typing a piece count that is not a whole number, such as "2件", breaks the page instead of being refused. The user should get a message asking for an integer, the line should keep its previous count and totals, and saving should still work.

When the piece-count box changes, the handler finds the row by 编号 and writes tb.Text straight into 件数. It then runs Convert.ToInt32 on that value to compute 小计. Any non-numeric text like "2件" therefore throws, and the bad value is left in the session table. I check the text first. An empty string is still accepted, since the code already treats it as zero. Anything int.TryParse accepts is stored. Anything else leaves 件数 untouched and raises an alert, '件数请填写整数'. The recomputation then uses the old count, so 小计 and the totals stay consistent. Note that TryParse still accepts negative numbers, and whitespace-only text is refused.

The save loop over the session DataTable also needs attention. It walks dt.Rows, and the body probably changes the table, for example by dropping rows with an empty 件数. Enumerating dt.Select() gives a snapshot array and avoids a modified-collection error. A test should post "2件" and expect the alert and an unchanged total piece count. It should then save and check the notice is stored with the original quantities.